This component file no longer builds once the project picks up the other namespaces and references arriving with it. The name `System` no longer reaches the framework's collections, and `Page` becomes ambiguous. The file should compile again and behave exactly as before.

Inside `namespace Tizen.Tv.App.CoBA.Components`, the component lookup builds a local list by writing `System.Collections.Generic.List<Component>`. C# resolves `System` outward through the enclosing namespaces first. So any `System` namespace under `Tizen`, `Tizen.Tv` or the app's own namespaces wins over the root `System`, and that one has no `Collections`. This is probably the case now, with `Tizen.TV.System` already imported and more Tizen assemblies coming in. Qualifying with `global::` pins the lookup to the framework namespace whatever gets added later. That is better than relying on a `using System.Collections.Generic;`, which is missing from this file's usings and could still collide.

`Page` has the same kind of problem. The file qualifies names through the `Tizen.TV.Service.ViewPlugin.Page` namespace, and another `Page` symbol now probably competes with it. An alias `Page = Tizen.TV.Service.ViewPlugin.Page` takes precedence in this compilation unit and keeps every `Page.` reference pointing where it did. The check is a clean build with unchanged component lookup, so `GetComponents` still fills the list for a non-null `componentId`. Other files that spell `System.` or `Page.` the same way still need a look.